On the server payments screen, ticking the Pay box on a single work order and generating the payment should pay only that work order. The other open charges for the same process server need to stay unpaid. Payments must match what the user actually selected.

On FrmServerPayments the user picks a process server and searches. They tick Pay on one AccountingOpenServerPaymentItem row, enter a reference, and click btnGeneratePaymentOnly. What should come out is a payment for that one row, with the unticked work order still open. The expected behaviour is that Sam Server's charge on 10103 gets paid and only 10102 stays in the open server charges. The grid's Pay cell is probably not committed to the bound item when the button is clicked. The payment code may also be reading the wrong set of rows. I still need to check the form's payment path to confirm which it is.

The test should drive the form the way a user does. It picks from ddlProcessServer, clicks btnSearch, clicks the Pay cell with ClickCell, and fills txtReference. It then asserts two things: no message boxes appear, and OpenServerCharges lists exactly 10102. Setting the item's property directly would skip the grid commit, and that commit is likely where the bug is.